Three map behaviours have no test coverage. The long-press hint sits off its anchor: aligned by its top-left corner, its pivot lands outside the rectangle instead of at that corner. A city that is turned off and on again, as when the map reopens, may end up turning its circle with more than one tween. It is also unverified that, pinched back out to the highest view, a pan moves the camera at the fastest pan speed. I want the map tests to cover all three so these regressions cannot return unnoticed.

Today LongPressHint.AlignCorners adds halfVector to the corner offset without scaling it. TOP_LEFT, which is (-1, 1), therefore becomes a pivot of (-0.5, 1.5), outside the unit square. The fix halves the offset first, which gives (0, 1). In the hint test, where the hint already shows "Gold buys buildings", I will assert that the pivot equals (0, 1). The trigger's default alignment is top-left, so no extra setup is needed. Comparing the pair as one tuple keeps it to a single clear assertion.

For the city circle, the risk is that enabling the city starts a rotation tween each time while nothing stops the old one, so the circle piles up tweens. Counting by eye is unreliable because the angle changes either way. I need a small helper that finds the DOTweenRunner behaviour by type name, reads its private tweens list through GameRun.Field, and counts the entries whose target is the given transform. The test toggles the circle's parent off and on, runs one frame, and expects exactly one tween. It sits right after the water and foam checks, where the circle is known to be turning. I still need to look at the city script to confirm how it starts and stops that tween on enable and disable.

For the camera, the existing zoom test ends at a height of 10 after MoveToCurrnet. I will pinch back out with thirty frames of Scale at 0.5, assert the height has reached 40, and then pan 1000 pixels horizontally. The expected velocity x of -35 is the fastest pan speed at that height. The sign shows that the camera moves against the drag. Reading camRigidbody.velocity straight after Pan, with no frame in between, avoids drag or damping changing the value. The height assertion first makes sure the zoom really reached the top, so a speed mismatch is not confused with an incomplete pinch.

Each test still ends with AssertNoErrors("104"), unchanged. The other fixes made alongside these, the league timer clamp, the context menu sequence kill and the clan create window's flag reset, belong to other tests.